The visibility check for the "last X days" spin editor in the waybill settings compares the selected date-range key against a bare 4. The magic number hides what the option means and can drift from the date-range definitions used elsewhere. It should state its intent explicitly.

Right now the handler for ZamKonfDodatDatyZamDoPrzesylaniaListowPrzewCB sets ZamKonfDodatListyPrzewZOstatnichXDniNum.Visible by casting SelectedValue to int and comparing it with 4. That key means "last X days", and the same setting is read in the waybill model, which also branches on raw 0 to 4. I'm replacing the literals across these places with the DatyAktualizacjiStatusowZamowien members. Here that means OstatnieX, qualified as Models.DatyAktualizacjiStatusowZamowien, though another file in the same Integrator_eCommerce namespace uses the bare name. I keep the int cast and compare against the enum cast to int, rather than casting SelectedValue to the enum. The comment says the bound dictionary holds int keys, so changing the cast would change the unboxing.

Behaviour must stay the same. The order matters: visibility is set before the ladowanieDanych early return, so the editor still follows the key during loading. This only holds if OstatnieX equals 4, and that still needs a look. A test should select each key and confirm the editor is visible only for OstatnieX.